Opening a modal dialog, such as the version dialog, while pages are open makes each tab reload its page, twice per dialog under Mono. Users lose their place and servers get extra requests. Showing and closing a dialog should leave every open page exactly as it was.

Under Mono, showing a modal dialog disables the main form and re-enables it on close. Control.OnEnabledChanged repaints by calling Refresh, and WebBrowser overrides Refresh to reload the document, so every tab refetches its page once per Enabled change. I will override OnEnabledChanged in ExWebBrowser to set a flag around the base call, and override Refresh to only Invalidate while that flag is set. Clearing the flag in a Finally block matters, or an exception would leave Refresh stuck as a repaint. Outside that window Refresh still calls the base, so the reload button still reloads. I prefer this to suppressing Refresh everywhere, which would break the deliberate reload.

The test loads "/kept" from a Loopback server. It opens and closes FormVersion through the menu item, then navigates to "/after" so there is a known later request. It asserts that "/kept" was requested exactly once. The SettingsTests checks that read log files while they may still be written also change: the content check moves inside WaitUntil, which probably makes them less flaky.